The readxml deserializers in the generated SDT classes each name their status variable differently. This one uses ReturnVal, and others use soapError or even RealParmCount, which is misleading because the value is a read status or negative error code, not a parameter count. Reading the code and comparing classes is harder than it needs to be, and grep-based checks across the SDTs miss cases. I want the local status in this class's readxml, the Dados reader of SDTDIG009Entrada, to use the same consistent name as the other SDT readers, with no change in parsing behaviour or return values.

Right now readxml keeps its status in a short called ReturnVal. It starts at 1. If the element is not self-closing, the method reads and then loops until it reaches the closing tag of the starting element, or until the status drops to zero or below. It recognises EmpCodigo, which it parses with "." as the decimal separator and truncates to long, and EmpRuc, which it stores as a string. An unrecognised child appends to context.sSOAPErrMsg and sets the status to minus nOutParmCount. The variable does three jobs: it holds the reader's result, it gates readOk, and it carries the error code back. The name ReturnVal describes none of them. The sibling classes show the same muddle, using ReturnVal, soapError or RealParmCount.

I'm settling on GXSoapError everywhere. The value really is the SOAP read status, and one shared name lets anyone check the SDTs side by side or search them in one go. A shorter name like status was an option, but the other readers are moving to GXSoapError, and matching them is the whole point. This is a pure rename. The loop condition, the readOk gating, the (short) casts on oReader.Read(), the negative nOutParmCount error code and the final return all keep their current logic. Every occurrence has to change together, because a missed one would either fail to compile or, worse, leave a stale variable behind. I'll also check that GXSoapError doesn't clash with a field or base-class member in scope. If it did, it would be shadowed.

No new test is needed beyond the existing behaviour. Deserializing Dados with EmpCodigo "12.9" should still give 12, EmpRuc should still round-trip, a self-closing element should still return 1, and an unknown child should still return a negative count and add to sSOAPErrMsg.